In the spectrum math routines, the A / B operation and the linear-combination transform read the second operand from the wrong array. The result can come out wrong, or the divide-by-zero fallback can trigger on the wrong value. Both should use the B spectrum that was actually selected.

In case 4 (A / B), the divisor is Array2(2, Index) / RefArray(2, Index). The zero guard, however, tests DataArray(2, Index). The transform branch does the same: its B term multiplies gTransFormB by DataArray(2, Index) rather than Array2(2, Index). Array1 and Array2 hold the operands for this operation. DataArray slot 2 is just whatever spectrum happens to sit there, so it may differ from the chosen B, for example when B has been resampled or copied into Array2. In that case the guard checks one value and the code divides by another. A zero in Array2 slips through, and a zero in DataArray wrongly forces the result to 1.0. The transform also quietly uses the wrong data.

The fix is to read Array2 in both places, so that the guard and the arithmetic use the same operand as Array1 already does. I am leaving RefArray(2, Index) alone. It is still a divisor that is not guarded, and whether RefArray should be the operand's reference array needs a separate look. A test should set up Array2 and DataArray(2) with different values, including a zero at one index only in Array2, and check that the ratio and the transform output follow Array2.